The military screen shows the ranks starting from the player's own: each rank's level and name, its fuel cap, the fuel and coins given on reaching it, and a border on the current rank. When the player's data changes while the screen is open, for example after a level-up, it keeps showing the old rank until it is reopened. It should follow the player's new data as soon as it arrives, so the current rank and what comes next are always right.

Today GameSceneManagerImpl registers listeners only for the rank and hegemony replies: the common list, the rank award answer, the enrolment answer and the match offer. Each handler looks up its screen through Screen<T>() and passes the message on when the screen exists. Nothing sends a player update to the military screen. The screen's logic builds its rows from PlayerData.instance.playerInfo.level when Init runs on show, and after that its rows stay as they are. Its UpdateMilitary method reads the level again and refreshes every rank row, so it only needs to be called when MsgUpdatePlayer comes in.

I'll follow the existing pattern: add a MsgUpdatePlayer listener in the same add/remove block, and a handler that calls UpdateMilitary on MilitaryBorderLogicControl only if Screen<MilitaryBorderLogicControl>() returns one. The handler reads PlayerData, not the message, so it relies on PlayerData having applied the update first. That depends on listener order and still needs a look. Pushing from here is better than having the screen subscribe to the network itself, because this class is where replies get routed to screens and the listener is added and removed together with the others. MilitaryBorderLogicControl must expose UpdateMilitary and forward it to the dynamic logic. If the screen has never been opened, the null check skips it. A test should fire MsgUpdatePlayer with a higher level while the screen is shown, and check that Rank1 shows the new level and still carries the border.